In the tutorial, the "supply the house" step can't be finished by having workers bring grain straight to a house. A house only takes food that comes through a market. Whatever a worker drops at the house is never eaten or paid for, and its upgrade inputs never trigger an upgrade. A house should accept food and upgrade goods delivered by workers, use them as a market sale would (coins and sell count), and upgrade itself once it holds the recipe's inputs. The tutorial test should cover these steps through to the lumber mill.

Today a house's consumption is driven from outside. A market removes an item from its own inventory, calls the house's ConsumeDeliveredItem, and then runs its private SellItem, which adds coins and shows the alert on the market itself. A house therefore has no reserved input slots for food or for the upgrade. Its GetNeighbors also leaves out the house itself, so a delivery can't go there. I'll give houses fixed input items in BuildingDef (the house-food filter plus the upgrade recipe's unique inputs) and make Market.SellItem a public static that takes the seller, so the alert shows on whichever building made the sale. The house then uses its stocked goods in the same way whenever its inventory or consumer state changes, and upgrades when the recipe inputs are present and XpForNextLevel is positive. I'm reusing the market's sale path rather than writing a second pricing rule so coins and sell counts stay consistent. Grain now shows in the economy list, so that test's expectation changes too.

For the tutorial test, I want to drive real cursor orders rather than copy helpers. So TownTests' SpawnWorker, OrderCarry, OrderHarvest and NearestSource become internal. OrderHarvest takes any BehaviorTarget, so workers can harvest wood to the base and grain to the house. The test should walk the tutorial from GatherWood through BuildPath, PauseGame and SupplyHouse to BuildLumberMill with no GameStart errors.